The template browser re-reads the whole template library each time the search text, the type filter or the source filter changes. Every keystroke starts a fresh load, and the result of that load is thrown away, which is slow and wasteful on large collections. Filtering should work on the catalogue that is already loaded, and only the refresh button should read it again. Selecting several templates should not stop detail views from loading afterwards. The "Kompatibilität prüfen" button should check against a target profile the user picks, not in isolation.

Today the page wires `query.TextChanged`, `kind.SelectionChanged` and `source.SelectionChanged` each to `_ = LoadLibrary()`. The comment above those handlers says it plainly: every filter change starts a new library load and the result is discarded. Typing a five-letter search term therefore starts five catalogue reads. The page already keeps `rows` and `catalogEntries` as locals. So the data needed to filter is in memory, and the reads happen only because the handlers were wired that way.

The multi-selection branch has a second problem. It bumps `detailGeneration` and also calls `cancellation.Cancel()` on the single `CancellationTokenSource` created once for the page. A cancelled source stays cancelled. Any later detail load that uses its token is probably stopped right away, so after one multi-selection, picking a single row again may never show details. Bumping the generation alone already makes a late single-item result drop itself, so I am taking the `Cancel()` call out of that branch. Cancellation then stays only where it belongs, in `DetachedFromVisualTree`, so that loads do not touch controls that are no longer shown.

The page's state lives in locals captured by about a dozen lambdas. I am moving it into one object, `TemplateActions`, which holds the owner, profile, controls, rows, catalogue entries, token source and generation counter. Its named methods become the handlers: load, reload, filter, show details, import, save, copy, export, tap, key and layout. I could keep the closures and only change the three filter handlers. But filtering in memory needs shared access to `catalogEntries` and `rows`, plus a separate reload path for the refresh button. A state object gives those a single home, and the handlers can be called directly in a test. The same pattern applies to the details panel (`TemplateDetailsContext`) and to the import dialog, where `imported` and `copyAfter` become fields of `TemplateImportActions`. The import flow stays the same: the checkbox is read only once the import has succeeded, and the copy step runs only if the dialog returns true and something was imported. The copy preview, the base-install dialog and the installation card in other parts of the window are moved to the same kind of state objects.

In the details panel, "Kompatibilität prüfen" should open the copy preview for the entry instead of running a check with no target. Compatibility depends on the profile the templates go into, and the copy preview already lets the user choose that profile and shows warnings for it. `ReadTemplateForDisplay` should return a non-null `TemplateInfo`. I still need to check that its callers rely on a failure being thrown and no longer test for null.

A few edge cases need care. The layout handler is now a method with a non-nullable event-args parameter, so the first call to set the initial height passes `null!`, and the method must not dereference it. With multiple rows selected, the selection count must still replace the details pane. For a single row, the detail load goes through the same generation check. Double-tap and the activation keys should open details exactly as the "Details anzeigen" button does. Other keys must still fall through to the list's normal navigation.

Tests should pin down four things. Changing the search text or a filter narrows the visible rows without another catalogue read, and the refresh button does read again. A multi-selection followed by a single selection still loads details, and a slow earlier detail load cannot overwrite the selection count. Detaching the page cancels pending loads. After an import, the copy step runs only when the checkbox was ticked and the import actually succeeded.